When a bot runs out of lives, its loss handling keeps firing for the two seconds before it is removed. It keeps getting pushed upward and keeps re-resetting the lowest-score record, and it can even retake that record itself. The win message can also be declared repeatedly. A lost bot should be handled exactly once: launched once, record left reset. The winner should be announced once.

Right now the `maxlives <= 0` branch in the update loop has no memory that it already ran. `Destroy(gameObject, 2)` only removes the ball later, so every frame until then it rewrites the "Lost!" text, calls `rb.AddForce(Vector3.up * power)` again and resets the record. Worse, the earlier high-score check only asks whether `maxlives != maxTemp`, so the dead bot's zero or negative lives beat the freshly reset `highScore`, and it reclaims `hsName`. The winner check is similar: once one "Player" remains and no "hit" tags exist, it sets `isDone` and the "Won!" text every frame. I'll add an `isAlive` flag, declared as starting true. The loss branch flips it to false on first entry and only runs while it is true. The record check also requires `isAlive`, so a lost bot never competes again. For the winner, `score.isDone` already exists, so guarding on `!score.isDone` avoids a second flag.

The arena test should capture the lost ball's velocity right after "Bot1 Lost!". After running one more second, the velocity should be unchanged and `highScore` should still be `int.MaxValue`. Then it should confirm the ball is gone and "Bot2 Won!" is shown.